Disabled items that are already checked end up in the list control's CheckedItems when they are added to the bound items or when a new items source is assigned. The per-item change handlers apparently exclude disabled items. CheckedItems should contain only items that are both checked and enabled, whichever way an item arrives, so consumers see consistent behaviour.

When the control starts listening to a new ViewModelBase, it subscribes to IsEnabledChanged, records the item, and calls AddItemToCheckedItems whenever IsChecked is true, ignoring IsEnabled. When the items source is replaced, it clears CheckedItems and rebuilds it in bulk from every ViewModelBase whose IsChecked is true. The comment there says this deliberately differs from the item handlers by including disabled items. That mismatch means a disabled, checked item can sit in CheckedItems depending only on how it got into the list, which is the inconsistency to remove.

I want to bring both entry points in line with the item handlers rather than loosen the handlers. So each path requires IsEnabled alongside IsChecked, and the comment changes to describe the shared rule. I should still check that ItemIsEnabledChanged adds the item when a checked item later becomes enabled, and removes it when it becomes disabled, since this change relies on that. Tests should cover a checked but disabled item in both the bulk rebuild and individual addition. Neither path should put it in CheckedItems. Enabling the item afterward should add it.